The font-scaling settings have misleading names. The flag that every screen checks is called "day mode", but it has nothing to do with a day or night colour theme. It marks a high-density display, where fonts, row heights, field sizes and label limits are all made larger. The factor called "header scale" is likewise used for map label sizes, runway ID text and other layout measures, not just headers. Anyone reading a layout branch is misled about what it means. I want both settings renamed everywhere they are used, so their names say what they really control, with no change in behaviour.

In the map layer, UpdateFonts picks the primary label size with MathUtil.MinMax from the map scale. When FontScaling.IsDayMode is true it uses bounds of 11 to 50 and 7500000 / Scale; otherwise it uses 9 to 40 and 6000000 / Scale. It then multiplies by FontScaling.HeaderScale and rounds. The secondary font follows the same pattern. The runway ID code further down also branches on IsDayMode and multiplies by HeaderScale before its 16-point check. None of this is about daylight. The flag picks the larger set of sizes for dense screens, and the factor scales the whole layout. So the names are the only problem; the logic is fine.

I will rename IsDayMode to isHighDensity and HeaderScale to layoutScale at every use. I considered keeping the old names as forwarding aliases, so call sites could move over slowly. I decided against it. Two names for one setting would keep the misleading one in circulation, and all the uses are inside this project. A clean rename lets the compiler report any site I miss. The casing of the new names differs from the usual C# property style. I use them as given, since that is what callers must write.

The rename is large, because the flag is used far beyond this file. InfoFormBase uses it for label widths, and uses the factor for header height. The row-height and column-width logic in the application layer depends on it. It also sets the numeric keypad button sizes, the 3D TextLabel3D.BaseSizeBoost, the phase line in the alerting text, and the route editor field heights. The map scale-bar sizing uses both members and has a comment that mentions HeaderScale by name, so that comment needs updating too. Other files probably reference these members as well, so I will search the whole solution rather than trust a list. Every constant, bound and branch must stay exactly as it is.

For tests, the build is the first check: no references to the old names should remain. Beyond that, a test should show that for a fixed map scale and fixed settings, the primary, secondary and runway ID font sizes are the same before and after. It should cover both values of the density flag and more than one scale factor.